The Eren wand's Titan Shift test only checks the magic poof visual, so nothing confirms the blast actually hurts anything. By that point in the level the remaining monsters stand beyond the blast's default 5 m. The test should show Titan Shift damaging a monster there.

The Eren test casts a sequence of spells through WandSession.Cast, passing config lines as its third argument. Today that is only "[ErenManeuverGear]" with "Range = 60", which lets the gear reach the wall 45 m to the left. Titan Shift's expectation is only "[vfx] magic poof at". By the time it is cast, Blade Spin and Thunder Spear have already hit Monsters 1 and 2, and whatever is left stands past the blast's default 5 m radius. So a damage check would fail at the default setting, and Titan Shift's expectation never looks at damage at all.

I take the same approach as the maneuver gear: add an "[ErenTitanShift]" section with "ShiftRadius = 10" to the config, rather than moving monsters in the level. This probably assumes the wand already reads ShiftRadius from config, which still needs a look. I then expect "[damage] Monster 3 took 40" before the poof. That pins both the widened reach and the damage amount, and I leave the earlier spells' expectations alone.